The developer tools GM command code has built up clutter that makes it harder to read and maintain. Several private methods have misspelled names: "Destory", "Renter" where "Render" is meant, and "Sphereast" where "SphereCast" is meant. Some local variables have names that say the wrong thing, such as a culling mode called `quality` and a Diffuse shader called `unlitWhite`. There are also casts that do nothing. I want this cleaned up so the names say what the code does. Every GM menu item must behave exactly as it does now, with the same labels, default inputs and results.

This file registers GM menu items through `AddGMItem` and implements each action as a private method. Most actions find scene objects with `FindObjectsOfType<T>()` and then change or destroy them. Several call sites add `as MeshRenderer[]`, `as MeshFilter[]` or `as Light[]` to that call, but the generic overload already returns `T[]`, so those casts convert nothing. The canvas-splitting code has the same pattern: it iterates a `Canvas[]` or `List<Canvas>` and then writes `var canvas = item as Canvas`. That second variable only adds noise. I can drop it by naming the loop variable directly.

The bigger readability problem is names that mislead. `DestoryAllGameObjects`, `ToggleRenterTextureCameras`, `MeasureSphereastCost` and the local `destoryCount` are misspelled. In the animator culling setter, a variable called `quality` holds an `AnimatorCullingMode`, so I'll call it `mode`. `SetMasterTextureLv` stores the texture limit in `lookup`, which becomes `limit`. The shader from `Shader.Find("Diffuse")` is called `unlitWhite`, which describes neither what it is nor how it is used, so it becomes `diffuse`. In `DestroyAllGameObjects` the array is called `goes` and the loop variable `go`, but they hold `Transform`s, so they become `transforms` and `t`. The material-printing loop casts `m as Material` into `currMat`. I'll iterate `currMat` directly, but first I need to confirm that `allMats` is declared with `Material` elements. If it held plain `Object`s, removing the cast would break the `.shader` access.

I'm limiting this to renames and dropping no-op casts, with no restructuring. It is tempting to pull the repeated find-and-loop code into a shared helper, but that would change more than is needed. It would also make it harder to confirm that nothing changed in behaviour. The methods are private and are reached through delegates passed to `AddGMItem`, so the compiler catches any call site I miss. The one risk is a lookup by string name through reflection. I'll search the project for the old spellings as strings before I treat the renames as finished.

Some things I deliberately leave alone. The menu label "测量 Sphereast 消耗" and the default input "Sphereast 100 0.25 1000 All=0" keep their current spelling. `AddGMItem` reads saved input from `PlayerPrefs` under the item's `prefKey`, which is probably built from the menu path or item name. Renaming the label could therefore drop inputs people have already saved. The command token in the default input is also what users see and type, so only the C# identifier changes. The same goes for the "RT 镜头" and "销毁/基础组件/GameObject" labels: they stay as they are, and only the method they point to is renamed.

The related files need the same kind of cleanup, so I'm doing that alongside this. `Fliter` becomes `Filter` in the message panel. A GameObject named `text` becomes `obj`. A never-read `oldScrolPos` is removed, and a one-use `isLogMsg` bool is inlined. A redundant `using ACTSystem` inside the `ACTSystem` namespace goes, as does a duplicate `(float)` cast where the left operand is already a float. The type lookup helper loses its outer `Type t` and its `runtimeClassLibAssembly` temporary. In the GM item factory, `hasGUIInput` is true exactly when there is no default input, so I'll rename it `noDefaultInput` and keep the logic unchanged.

Since behaviour must not change, verification comes down to a clean build and a check of the GM menu. Each renamed entry should still run its action and report the same result text. The destroy-all item must still skip the DevTools root and report its count. The SphereCast measurement must still read its five arguments. The animator culling item must still map 0, 1 and 2 to the same modes, and saved inputs for the affected items must still load.